The entity types expose their sprite, collision shape and a few other helpers through accessor names that say nothing about what they do, such as byj(). Callers like the texture-caching routine in GameSession, which hides each layer's sprite after loading, are hard to read and easy to misuse. The accessors need descriptive names, and every caller should use them, with behaviour unchanged.

The texture-caching block in GameSession builds each layer from the same .achx file: BackdropLayer, OverlayLayer, CloudLayer, BannerLayer, Gargoyle, PlayerInput, WaterLayer, ButtonRow and FrameLayer. It adds each one to the list and hides it by setting Visible to false on whatever byj() returns. In Enemy, byj() simply returns the Visual sprite. Its sibling accessors are just as unclear: byk() returns Collision, ju() sets the animation controller, and two methods with hash-like names check death and handle the ship hit. I'm renaming these to GetVisual, GetCollision, SetAnimationController, HasDied and HitShip, and ReAndPosition to CreateVisual. These are pure renames with no signature or behaviour change, so a rename beats wrapping the old names in new ones, which would leave both spellings around.

Every call site has to move in the same step or the build breaks. That means this file, LevelGrid, SpriteRow, EndScreenEffects, EntitySpawner and probably others that I still need to find with a project-wide search. I also need to check for any other classes that define their own byj() alongside Enemy, since each one has to be renamed too or its callers won't compile. Since nothing changes at runtime, a successful build is the main check. A quick smoke run should then confirm the cached layers still start hidden and that spawner offsets, which use the visual's texture width and height, are unchanged.